In the camera settings panel, an enum-type setting's raw selected value has to be matched against that setting's list of options. When the list is absent, the value is missing, or the value is not a valid number, this lookup should quietly yield no option rather than fail. Settings with incomplete or unexpected data should simply show no option selected instead of causing an error.

Settings carry their choices in a Dictionary<int, EnumAttribute> keyed by option number, while the selected value arrives as a plain object. Resolving that object to its option has three ways to go wrong: the dictionary can be null, the value can be null, or its text can fail to parse as an int. A missing key is a fourth case. Treating each of these inline at every call site invites inconsistency, so I am adding one private static helper. It returns null for all four cases and the matching EnumAttribute otherwise.

I parse value.ToString() with int.TryParse rather than casting or using Convert.ToInt32. That way a boxed string, an int, or some other type all work, and none of them throws. The CgiReqT parameter is not used yet. I keep it so callers pass the setting identity, and I still need to check how callers like GetCameraValueStr should use the helper. Tests should cover null dictionary, null value, non-numeric text, an absent key, and a hit.